F# Interactive's editor features (completion, quick info, checks) on the input box currently always consult a single global session instance. With more than one session, an input box can end up asking the wrong host, or none at all. Each input box should talk to the host of the session it belongs to. A buffer with no session, or a session that is not connected, should simply get no host. Alongside this, the tooltip rendering and token colouring code must keep working with the renamed lexer token kinds and quick-info fields.

Right now `Connection.current()` returns `SessionManager.Instance?.connection`. That yields None when no instance exists and otherwise gives whatever connection the single instance holds. This assumes one global session. Sessions now carry an id and a name and are constructed per window. The input box's constructor puts its `SessionManager` into the text buffer's property bag under `typeof(SessionManager)`. So the right source for a connection is the buffer itself, not a static.

I'll make `current` take the `ITextBuffer` and use `TryGetProperty` with that same key. It returns the session's connection when the property exists and null (F#'s None) otherwise. Both cases collapse to None: a buffer that never got a session, such as one created outside the input box, and a session that is not connected. Callers already handle None, so nothing changes semantically for them. Every caller does have to pass the buffer it is serving, though. That is probably the completion source, quick info source and any checker, and each needs a look.

Alongside this, the lexer's token kinds are renamed, so the quick-info classification switch maps `Preprocessor` instead of `Directive` to "preprocessor keyword". The quick-info record's fields are now `signature` and `documentation`, replacing the unclear `tt` and `tu`. The CRLF normalisation, per-line lexing and trimmed documentation behave as before. A test should check that two input boxes with different sessions each resolve to their own connection. It should also check that a plain buffer, and a session with no connection, yield None.